Four problems in the payroll logic. The keyword search returns inactive payroll rows whenever something other than the payroll ID matches. The total count paired with a page ignores the keyword, so the pager shows the size of the whole view. Recalculating period totals leaves a figure empty when its stored value was empty. And when a recalculation finds no payroll rows, the step that follows it fails and does not return an empty result. Searches should respect the inactive filter, counts should follow the keyword, empty period figures should be filled, and having no rows should be handled.

The search condition is built with "&" and "|" as placeholders. The trailing markers are stripped and the rest become AND and OR. With a keyword, the string becomes "Inactive = 0 AND PayrollID LIKE @keyword OR EmployeeName LIKE @keyword OR …". AND binds tighter than OR, so the inactive check attaches only to the PayrollID comparison. A row that matches on name, code, bank account or department passes even when Inactive is set. The fix is to put parentheses around the whole OR group inside the keyword branch. The trailing "|" stays outside the closing parenthesis, so the existing strip-then-replace order still works. With no keyword the string is unchanged.

GetTuplePage opens its own context only to get the count. It always calls GetListObject on the view with no filter, and the doc comment admits the count matches the page only when the keyword is empty. I want the count to depend on the keyword. When the keyword is empty I keep the unfiltered call. Otherwise I pass a WHERE clause and the "%keyword%" parameter, using the overload that takes the clause, the parameter name and its value. That overload already exists in the form the search uses. This count filters on PayrollID alone, so it narrows with the keyword but is not the same clause GetPage builds. I will word the doc comment with care and check that the two agree closely enough for the pager. I do not reuse GetPage's result, because it returns only one page.

In the period update, each field is set to the stored value plus (this run's total minus the stored value). The intent is to replace the stored figure, not add to it. The first term is the nullable property itself, and lifted addition in C# turns the whole result into null when the stored value is null. A period created with empty SoLaoDong, NgayCong, GioTangCa or TongThuNhap therefore never gets filled. Calling GetValueOrDefault on the first term as well reads null as zero, and the result becomes this run's total. I update the comment next to it to say that null now reads as zero.

After the context closes, the code builds a quoted id list from strWhere and calls strWhere.Remove to cut the final "','" separator. When the loop has collected no payroll rows, strWhere is empty. Remove then gets an invalid position and probably throws before any query runs. I will check exactly how the index is computed. I add an early return of an empty List<view_HRPayroll> when strWhere.Length is zero. It goes after the finally block, so the period totals are still saved and the context is still closed before returning. An empty list is what callers would expect from a run with no rows. I will check the call sites to confirm none treat an empty list differently from a failure.

Edge cases: a keyword containing SQL wildcards is passed through inside the "%" wrapping, as the page query already does. A keyword of whitespace only is not treated as empty by IsNullOrEmpty in either place, so both queries apply it rather than treating it as empty. Period figures that are already non-null get the same values as before.

Tests should pin down the following. A search by employee name must not return a row whose Inactive flag is set. The count from GetTuplePage must shrink when a keyword filters rows out and equal the full view when the keyword is empty. A period with null figures must end up holding the computed totals after recalculation. A recalculation over a range with no payroll rows must return an empty list without throwing.